The paging code in the CP controllers, starting with the Subscribes listing, copies the `len` page size into throwaway variables (`limit`, `PageSize`, `pp`, `take`, `x_len`) and adds redundant casts. Each action reads differently for the same logic. Clean it up consistently without changing paging behaviour.

The Subscribes action copies `len` into `limit` in two statements. It then computes TotalPages as the ceiling of `(float)Total / (float)limit`, wraps `limit * (PageId - 1)` in an `(int)` cast that does nothing, and passes `limit` to `Take`. Nothing needs the alias, and the second float cast is redundant because dividing a float by an int already gives a float. I'll use `len` directly. The result is the same: the same page count, the same out-of-range PageId reset to 1, and the same Skip/Take window.

I'm doing this as a small sweep, not a shared paging helper. The actions differ in small ways: Admin and FAQs treat `len == 0` as a single page, Logs uses `RowsPerPage`, and Invoices counts through a different path. A helper would mean reconciling those differences, and that is a larger change than this cleanup. So I'll make the same edit in Orders (both actions), Admin, Invoices history and FAQs. In Logs I'll rename `count` to `PageCount` and `product` to `logs`. A test should pin PageCount, skip and take for a few totals and page sizes, including a partial last page and an out-of-range PageId.